The SharePoint helper code in the NORVIRA namespace no longer compiles cleanly: the bare names Folder and File are probably ambiguous or resolve to the wrong type once other types with those names are visible. The wanted outcome is that every SharePoint folder and file reference, including public method signatures such as EnumerateSubItems, unambiguously means the SharePoint client types, with behaviour unchanged.

Right now EnumerateSubItems returns List<Folder>, and the folder lookups here and in the other SharePoint helpers declare locals as plain Folder or File. Which types these are depends on the using directives and on what else is named Folder or File in NORVIRA. File very likely clashes with System.IO.File, since the download code also uses MemoryStream. Folder probably clashes with some other type now in scope. I could add a using alias or drop a conflicting import, but aliases differ per file and removing imports may break other code. Writing Microsoft.SharePoint.Client.Folder and Microsoft.SharePoint.Client.File in full is wordy, but it is explicit and works the same in every file.

This applies to the return type of EnumerateSubItems, to the out parameter of FileExistsSharePointByRelativeUrl, and to every local filled from GetFolderByServerRelativeUrl or GetFileByServerRelativeUrl. The verified-folder cache calls in the folder-creation code also change, and I should check those against their declaration. If the bare Folder already meant the SharePoint type, callers of the public methods see the same type, but that still needs a check. The main test is that the solution builds. Beyond that, EnumerateSubItems should still return the same subfolders and the file-exists check should still fill its out parameter.